The settings form in RenleBex has two misspelled identifiers. The label next to the update-interval control is called labelDescSecUpdae. The constructor parameter that signals a wrong password is called worngPass. These typos make the code harder to search and read, and the control's Name property ends up carrying the misspelling at runtime. Please fix the spelling everywhere these two names are used, so the form reads correctly. Nothing the user sees should change: the same text, layout, localization and wrong-password focus behaviour.

Today FormSettings declares a private Label field named labelDescSecUpdae. It is created in InitializeComponent and added to groupBoxAdvanced's controls. It is configured with location (180, 43), size (79, 13), TabIndex 4, the Name string "labelDescSecUpdae" and the default text "1,1 / 10,0 Sek.". SetLanguage then overwrites its text with Localization.getString("LANG_Updateintdesc"). The constructor takes an optional bool worngPass, default false. When it is true, focus goes to textPassword instead of btnAbort. Both names are plain typos for "Update" and "wrong". Nothing is broken at runtime; the cost is in readability and searchability.

I rename the field to labelDescSecUpdate and the parameter to wrongPass, and update every reference in the file. For the field that means the declaration, the construction, the Controls.Add call, the designer comment, each property assignment in its block, and the SetLanguage assignment. For the parameter it means the constructor signature and the if check. I also change the Name string to "labelDescSecUpdate". Leaving it misspelled while the field is corrected would just move the inconsistency into a string. A wholesale rename across the form is the only sensible option here. Keeping the old names and adding aliases would only spread the confusion.

The designer values stay exactly as they are: location, size, TabIndex, AutoSize and the default text. That way the layout and tab order are unchanged. The localization key LANG_Updateintdesc is not touched, so translations still apply.

Other code needs a look. Renaming a constructor parameter only breaks callers that pass it by name, for example `new FormSettings(worngPass: true)`. Positional calls are unaffected, so I need to search the project for named-argument uses. The field is private, so the rename can't reach outside the class. The exception is anything that finds the control by its Name string, such as a Controls.Find("labelDescSecUpdae") or a resource file keyed by control name. I should search for the old string to be sure nothing looks it up. If the form has a .resx with per-control entries, those would probably need the same rename, though the property values here are set in code. The main verification is that the project compiles with no remaining references to either old name.

A test, or a manual check, should confirm three things. First, opening the settings form normally still selects btnAbort. Second, opening it with true selects textPassword. Third, the label beside numericUpdatingInterval still shows the localized update-interval description at the same position. If there is an automated UI test, it can assert that groupBoxAdvanced contains a control named "labelDescSecUpdate" and none named "labelDescSecUpdae".